The serial-command code spells out byte array initialisers with redundant casts, writing (byte)253, (byte)252 and so on for every element. The noise hides the actual protocol bytes. The casts should go, and the packets built must stay byte-for-byte identical.

Two handlers build five-byte command buffers. In each, every literal in the byte[] initialiser carries an explicit (byte) cast: 253, 252, then either 0, 0, 1 or 1, 0, 2. All of these are constant ints between 0 and 255. C# converts such constants to byte implicitly, so the casts add nothing. I drop them and leave the values and their order untouched. That way buff[0] and buff[1] are still 253 and 252, the later writes to buff[2] and buff[3] still land on the same positions, and the checksum logic sees the same starting bytes.

This fits the wider tidy-up. That cleanup removes redundant .ToString() calls on ComboBox.Text and (byte) casts on switch case labels. I keep the casts that do real work, such as (byte)((llSystemNO) / 0x100), because that expression is an int computed at run time and would not compile without it. The behaviour does not change, so a test only needs to confirm that the bytes sent for register and query commands are the same as before.